The configuration loading in wczytaj_konfiguracje and the event logging helper create throwaway local variables that are used only once: a PrintDocument named foo, a temporary extension object, and a copy of the message text. This clutters the code. I want these inlined so the code is easier to read, with no change in behaviour.

In wczytaj_konfiguracje I build a PrintDocument named foo only to read PrinterSettings.PrinterName into DefaultSystemPrinter. The name says nothing, and the object is never used again. Further down, when type and path are both non-empty, I build an extension into temp and then add it to rozszerzenia on the next line. In the logging helper, wiadomosc just copies tresc_zdarzenia before it is passed to EventLog.WriteEntry. None of these locals is read anywhere else, so I can inline each one without changing the order of side effects.

I could rename foo instead of removing it. But a name adds nothing to a value that is used once, so inlining is cleaner. The PrintDocument is still created and left undisposed as before, so that does not change. Each call keeps the same arguments in the same order. A quick check that the default printer name is still read and that plugins still appear in rozszerzenia and rozszerzenia_mini should be enough.